In the UltraWinTree code, two methods that resolve a node's display column store the result of GetDisplayColumnFromDataColumn in a temporary local and then return that local. The extra variable adds noise for no gain. They should return the lookup result directly, with behavior unchanged.

Two nearly identical methods, probably on nested helper classes, take this.Node and this.DataColumn, call node.GetDisplayColumnFromDataColumn(column), assign the result to a local named displayColumn, and return it. The local is never read again, so it only adds a line. One of the methods carries a comment explaining that the data column and the display column can differ, so layout, name and id use the display column. That explanation still applies and stays where it is.

I return the call's result directly in both places. I keep the node and column locals: they make the inputs readable, and inlining them would change nothing but the layout. The evaluation order and the single call are the same, so behavior does not change, including when node is null. No callers need to change. Existing tests over the layout item, name and id lookups should keep passing as they are. No new test is needed, since nothing observable changes.